This settings form no longer matches the reworked input-mask options of the masked text boxes. Its decimal and percentage fields still ask for the old "decimal masked" option, and its whole-number fields ask for the old "integer" option. Neither name exists in the new set, so the form fails to build and cannot be opened in the designer. The form should use the new mask names so it compiles and loads again. Each field must behave as before: the percentage fields accept signed decimal input, and the month, holiday-day and cash-register-number fields accept digits only.

Right now `InitializeComponent` sets `AlgoMasked` on each masked text box to a member of `Mask`. The percentage boxes use `Mask.DecimalMasked`: `txtDrPercent`, `txtHrPercent`, `txtBGKPercent`, `txtBVPercent` and `txtBSCHPercent`. The whole-number boxes use `Mask.Integer`: `txtRecallHRAfterMonths`, `txtCountOfYearlyHolidayDays` and `txtCashRegisterUniqueNr`. The file also imports `Verlog.c_CommonClass` and `Verlog.c_Language`, probably only so that `Mask` resolves.

The mask enumeration has been cut down to a smaller, consistent vocabulary. Other forms are being moved the same way: `Normal` and `NotDetermined` become `None`, `Number` becomes `Decimal`, `Percentage` becomes `Percent`, `CurrencyMask` becomes `Currency`, and `Integer` and `NatDescNr30` become `Digit`. Those forms also drop the `AlgoMaskedTextBox.Mask` qualification and some `Verlog` usings and write plain `Mask.X`. This form still names members that no longer exist, which is why it breaks.

Here I map `DecimalMasked` to `Decimal` and `Integer` to `Digit`, following the pairings used elsewhere. I could put the old names back into the enum as aliases, but then two vocabularies would coexist and designer files would keep drifting between them. Fully qualifying every reference is also unnecessary if `Mask` resolves from the `Calmeto` namespace as it does in the sibling forms. I believe it does, since those forms drop the qualifier too, but the build will confirm it. I also keep the type of each field. Percent fields get `Decimal` rather than `Percent`, because they used the general decimal mask before and I don't want to change how they format or validate input.

Once nothing in this file needs `Verlog.c_CommonClass` or `Verlog.c_Language`, I remove those usings. I still need to check that no other type in the file, such as a language helper or a common-class utility, comes from those namespaces, because removing the usings would break that silently. The `AlgoFilter` patterns stay as they are. The decimal boxes keep the filter for signed digits with comma or dot, and the whole-number boxes keep `[0-9]$`. `AlgoIsInputRequired`, `AlgoLanguageStrings`, the tooltip title and the anchors are untouched as well, so any change in behaviour should come only from how the new members are implemented.

There are edge cases. If `Mask.Decimal` handles the decimal separator or a leading minus differently from the old `DecimalMasked`, a negative percentage or a comma-separated value could now be rejected or reformatted. Likewise `Digit` could differ from `Integer` in whether an empty value or a leading zero is allowed, which matters for `txtCashRegisterUniqueNr`. Beyond this file, every remaining designer and code file that references the old names has to be migrated the same way, and the `.resx` resources loaded through `AlgoLanguageStrings` should still load. If a resource serialises the mask value by name, it may need updating too, which is worth a look.

A test should open the form in the designer and construct it at runtime without errors. It should then check that each of the five percent boxes reports `Mask.Decimal` and each of the three counter boxes reports `Mask.Digit`. Typing signed decimals with a comma or dot into the percent fields should be accepted, letters should be rejected, and the digit-only fields should refuse anything that is not 0–9. A full build of the solution will also catch any leftover reference to the retired member names.